The version-info helper in the Common namespace uses the vague name `temp` for two unrelated arrays. In one method it holds the version parts used to build the display string, and in the other it holds the path segments of the entry assembly's location. Readers have to trace each use to see what the array holds. The variables should have names that describe their contents, and the output must not change.

`ToStr` calls `ToStrMain` and builds its string from slots 0, 2, 3, 4 and 5 of the returned array. Slot 1, the folder, is skipped, as the comment already says. Inside `ToStrMain`, a second local also called `temp` holds the entry assembly's location split on backslashes. Its last element becomes the file name. That element is then blanked and the segments are joined again, which gives the folder with a trailing backslash. Because both arrays share one meaningless name, it is easy to confuse a version-part index with a path-segment index. I am renaming the first to `parts` and the second to `path`. Both are locals, so no callers or other files are affected.

This is a rename only. I am not restructuring with something like `Path.GetFileName` or `Path.GetDirectoryName`. That would drop the trailing backslash and could handle separators differently, which would change what callers get in `ret[1]`. The output format, the index choices and the in-place blanking of the last segment stay exactly the same. A test should confirm that `ToStr` produces the same text as before and that `ToStrMain` still returns the file name and a folder ending in a backslash.